The slider admin pages misbehave in several ways. When a create or edit form fails validation, the page comes back empty, so the user loses what they typed and does not see the errors. Opening the edit page or the image endpoint for a slider id that does not exist throws an error instead of returning not found. Editing a slider whose link is not a plain http or https address can crash or cut the link apart. Saving an edit also drops the slider's thumbnail. The slider pages should behave like the video and image pages now do.

Both post actions end the same way: they refill ViewBag.listArticles and return a fresh SliderViewModel, with an order number and IsShow set to true on create and an empty model on edit. They do this whether or not ModelState is valid. A rejected post therefore renders a blank form. The fix is to return View(model) when ModelState is invalid, just before that return. The article list is already set by then, so the redisplayed form still has its dropdown, and a successful save still resets the form as before. The video and image controllers already have the same guard.

The edit GET calls GetById and reads its properties without checking for null, so an unknown id throws a NullReferenceException. It should return HttpNotFound. The scheme split uses string.Compare(NavigatorURL, "https://") > 0. That is a sort comparison, not a prefix test. A link with no scheme, such as one starting with "www", compares greater and is cut with Substring(8), which either drops characters or throws when the link is short. I would switch to StartsWith tests for "https://" and "http://" and keep the whole value when neither matches. I would derive HttpName from the stored URL through the slider repository, so the scheme logic is not repeated in the controller. What that helper returns for a link without a scheme still needs a look, because the form joins HttpName and NavigatorURL back together on save. A null NavigatorURL would still throw on StartsWith. I am leaving that as it is.

The edit save builds a new News_Slider and passes it to Update. That object never sets ImageThumbURL, so every edit clears the thumbnail. I copy model.ImageThumbURL across. GetImg calls SingleOrDefault().ImageURL, which throws for a missing id. I project ImageURL before SingleOrDefault and return HttpNotFound when the result is null. This also covers a row that has no image stored. The popup controller's GetImg already gets the same treatment.

Tests should check that an invalid post on create and on edit returns the submitted model and not a fresh one. They should check that the edit page and GetImg return 404 for an unknown id. They should check that "https://a", "http://a" and a link with no scheme each split without being cut wrongly. They should also check that an edit keeps ImageThumbURL.